The time-zone extension class fails with a type initialization error wherever the "Central European Standard Time" Windows id is unknown, such as Mono on Linux. The services, and the new service tests run on such a machine, need it to work by finding the same Central European zone there.

Right now the static TimeZone field calls TimeZoneInfo.FindSystemTimeZoneById with CentralEuropeanTimeZoneId, the Windows id. On a machine that only knows IANA ids, that lookup throws. Because it runs in the static initializer, every member of the class, ConvertToUniversalTime included, then fails with a type initialization error. The new service tests run the integration and export services, which probably convert dates through this class, so they would break on Linux.

I'll check TimeZoneInfo.GetSystemTimeZones for an entry whose Id matches the Windows id. If one exists I keep using it, and otherwise I look up "Europe/Warsaw", the IANA id for the same zone. Checking up front avoids relying on which exception type each runtime throws. Windows behaviour stays the same. If neither id exists, the class still fails to initialize. The summary comment must describe the fallback, and System.Linq is needed for Any. A test should probably confirm that conversions of winter and summer times on Linux give the CET and CEST offsets.